The shared LORRAVIA statistics and units code has a new API, and the GarveNix stats charting code no longer builds against it. Sample collections are now reached through accessor methods rather than fields, the unit label-length options have new names, and `Results` is no longer pulled in through the old using directive. Please bring the GarveNix charting code in line with the new API. Behaviour should not change: the same sample counts, the same repeated scatter data, the same filter highlighting, and axis labels that keep the long unit form. This matters because the other products are moving to the same library.

Today this file reads and writes `StatsSamples` as if it had public members. It reads `num_samples`, `all_data`, `name` and `filters`. It sets `data_count` directly. It appends data with `data_range += samples.all_data`. It reaches a dimension's samples through a `samples` member. The library now exposes these only through methods: `get_num_samples()`, `get_all_data()`, `get_name_raw()`, `get_samples()`, `get_filters()` and `set_data_count(...)`. The new `GarveNixStatsSamples` subclass already works this way, using `m_data.AddRange(samples.get_all_data())` and `get_data(index)`. So the fix in this file is mechanical, but every call site has to keep its meaning.

The appends are the part most likely to go wrong. I will replace `data_range += all_data` with `get_all_data().AddRange(...)`. That only works if `get_all_data()` returns the live backing list and not a copy. I still need to check that in the library. If it returns a copy, both the combined block samples and the corrected scatter samples would come out empty, and nothing would fail to compile. I will also keep `set_data_count` before the appends, as the old code did. In `createCorrectedScatterSamples` the count stays `num_input_values * num_iterations`. `num_iterations` is still integer division of the result count by the input count, so any remainder is still dropped, and nothing is produced unless both counts are positive. For the block results, the guard becomes `samples?.get_num_samples() > 0`. A null `samples` still gives a lifted null, which compares false. The count is still set only once, as `allBlockIDs.Count * get_num_samples()`, so skipped or small blocks still count toward the total, as the existing comment says.

In the highlight check, `sample_filters.get_filters()` replaces `filters`. I keep both the early `return false` when the filter count is zero or highlighting is off and the loop over filters in the same order. The value is still read with `get_data(sampleIndex)` on the matching dimension's samples. The two accessors that return `DataType.samples` and `DataType2.samples` become `get_samples()` calls, and the corrected-scatter branch around them stays as it is.

The unit labels use `LabelLength.Intermediate`, which no longer exists. The other products map their old short forms (`ABBREVIATED`, `MEDIUM`, `symbol`) to `SHORT`. GarveNix has been using the longer label in `getUnits` and in both chart-axis label paths, so I will use `LONG` in all three places to keep those labels close to what users see now. Whether `LONG` gives exactly the same text as `Intermediate` did is something I will check in the units table.

The old `using Results;` becomes `using static GarveNix.Results;`. `Results` is probably now a class inside the GarveNix namespace rather than its own namespace, matching what Rocfall3 does. The qualified call `Results.DataTypeUnits(...)` in `getUnits` should still resolve. Any other files in this project that use the old directive, or the old sample members, need the same treatment. The compiler will list them.

A test should check several things. A scatter pairing with, say, 100 input samples and a larger result set should give a data count of input count times the whole-number quotient, with the input data repeated that many times in order. Combined block samples should give the block-ID count times the per-block sample count, with each block's data appended. Highlighting should return false when there are no filters or highlighting is off. The axis label for a result type should still include its units and drop the brackets when the unit string is blank.